The private mediator method in the ION.Collections dictionary code is misspelled "Dicitonary". That makes it harder to search for and read. It should be spelled correctly, with behavior and the public surface unchanged, so the code reads cleanly and is easier to maintain.

The constructor registers a mediator for AddRequest, RemoveRequest and SetRequest through RequestMediators.Set. It passes a method group named MediateChangeDicitonaryRequests, which takes an IEnumerable<Request>. The name has a typo. Anyone grepping for "Dictionary" misses it, and it looks careless next to the comment about grouping requests by key. The method is private, so I rename it to MediateChangeDictionaryRequests. The only reference I need to update is the registration in the constructor. The body and the set of request types it mediates stay as they are.

This is a pure rename with no logic change. I'll still search the project for the old spelling in case reflection, a string reference or a subclass relies on it, though being private makes that unlikely. No new test is needed. The existing tests for add/remove/set mediation should pass unchanged, and compiling confirms the registration still binds.